Receivers built on the base item receiver cannot react once an item has been deleted: handlers registered for `ItemDeleted` never run. Also, when an added item's content type is resolved from the list, content-type-specific handlers (e.g. Task-only `ItemAdding`) probably don't fire. Both should work.

The base receiver routes events through `ProcessEvent`, but nothing overrides `ItemDeleted`. A config with `EventTypes = ItemDeleted` is accepted but silently never invoked. I'll override `ItemDeleted`, call `base.ItemDeleted`, then `ProcessEvent`. I won't copy the guard that wraps the neighbouring override's call: after deletion the item is gone, so there is nothing to re-check or update. The `Entity` built for it has no `ListItem` behind it, and the entity construction path for that case still needs a look. `DoUpdate` in a deleted handler must not try to save anything.

Separately, when adding, the code resolves `ct` from the list (by name or the first content type) and writes `ct.Id` into `AfterProperties`. It leaves the local `contentTypeId` unchanged, so later matching against `ContentTypeIDs` probably sees no or a stale id. I'll assign `contentTypeId = ct.Id` inside the null check, braced with the existing write.

Tests should pin down two things. A deleted handler must log "deleted". A Task added without an explicit id must trigger "task added".